The floor line (410) and the player's screen offset (250) are written out as bare numbers in many places: spawning, props, bouncing objects, camera tracking, cutscene checks. Tuning either value means hunting down every copy, and a missed one puts things off the floor or out of step. Each value should be defined in one place, with behaviour unchanged.

Right now this spawner positions the camera with its own copy of the trailing rule: it computes the player's X minus 250 into a temporary float and then truncates it to an int. It places text items 5 or 35 pixels above a floor written as 410F, and it puts the follow-up object right on that same literal. The game class already has a PlayerScreenOffset that it uses for its own camera logic, so the 250 here is a duplicate that can drift out of sync with it. The 410 appears in props, bouncing objects, shuriken height and landing clamps across many classes. I will point all of these at PlayerScreenOffset and a floor constant on KungFuGame, FloorOffset. Where code does float math with it, the constant has to give the same results the 410F literals give now.

I will keep the truncating cast on the camera expression so CameraX still floors the same way. The (int) cast around nextTextPos + 300 does nothing, so I will drop it. A good test checks that CameraX equals (int)(Player.X − 250) and that spawned items sit at the same Y as before.